A player who joins a room mid-round, after the hunter has already spawned, may not see the hunter correctly. The hunter should be visible, standing near the hunter spawn point, and wearing his actual first skin rather than some default or stale material. The round tests also need coverage for this late-join case. The hunter-win test's name should record that it also covers hunters seeing each other's names. Without this, late joiners can get an inconsistent view of the game.

The round tests cover a hunter shooting the prop and the next round starting, and that same test also checks that hunters see each other's names. So I am renaming it to G1_G7_… so it shows both requirements. What is missing is a late-join scenario. I plan a test where Bob creates room "Den" on "Station" and becomes the prop, and Carol joins and waits until the timer shows, which means the round is running. Then Alice, the local game, connects while the room lists "Players: 2/4", joins, lands on Station and shows "Team: Camera". After a short wait I find the ControllerSystem whose activeController is Hunter. I assert that its hunter object is active, that it is within 2 units of RoundSystem.instance.spawnHunter, and that skinSettings.model.material is the same object as skinsModel[0]. Assert.Same pins the exact material instance rather than something that only looks equal.

This test starts the shared server itself, and the earlier tests probably leave the local player connected. That is why Game.Serve has to disconnect PhotonNetwork first if it is still connected; otherwise Game.Connect("Alice") would start from a stale session. Using separate Player processes for Bob and Carol keeps the hunter remote from Alice's point of view, which is the case under test. The position tolerance allows for some movement after spawn without making the test flaky.